The bay, feature-line and output data files in the drawing's "-SL" folder are located by joining path parts with a hard-coded backslash. When the separator is not a backslash, these paths break. Path building should use the platform's directory separator, consistently, everywhere the "-SL" files are found.

In Delete_Bays, the path to a bay's data file is built from ThisDrawing.Path, the drawing name minus its last four characters, "-SL", and the bay name plus ".dat". Both joins use a literal "\". Kill is then called on that path. Grade_Feature_Line, Bay_Selection, Outputs and Create_Edit_Bay assemble the same folder the same way. The aim is to build it with the system separator, so every module should switch together, or deleting a bay could target a file other than the one another module writes. I am replacing each literal with System.IO.Path.DirectorySeparatorChar and leaving the rest of the concatenation as it is. Path.Combine would be tidier, but keeping the string layout keeps the edit small and uniform across all these sites.

Behaviour stays the same otherwise. Kill still raises when the file is missing, nothing here catches it, and the surface below is then left in place. The four-character trim of the drawing name is unchanged. A test should pin that "Site.dwg" in a folder with bay "B12" resolves to the folder, then "Site-SL", then "B12.dat", each joined by the platform separator.